Document's XML readers (FromXml, FromUserFriendlyXml and FromUserFriendlyXmlVersion1_0) still take the provider type from the Providers namespace. Related model classes such as File, Address and EmailAddress are moving to GartaNia.Fundamentals.Model.Provider. Callers that hold that provider should be able to pass it to Document's readers just as they do for those classes. This keeps the model layer on one provider type.

Document's three public and protected readers take a Providers.Provider today. They are the FromXml overload that searches parentElement's children by name, FromUserFriendlyXml, and FromUserFriendlyXmlVersion1_0. File.Create, File's Friend constructor and File.FromXml, and Address and EmailAddress's factories and readers, are all moving to GartaNia.Fundamentals.Model.Provider. If Document keeps the old type, it is the odd one out, and callers working with the model provider would have to convert or cast before reading a document. I want these signatures to take GartaNia.Fundamentals.Model.Provider, and I leave the bodies alone. FromUserFriendlyXml's version switch, where anything other than "1.0" throws NotImplementedException, stays exactly as it is.

One thing needs care. FromUserFriendlyXmlVersion1_0 calls the two-argument FromXml with the provider, and that overload lives elsewhere in this partial class or in a base class. Its parameter type must accept the new provider. I still need to check that, and also whether the Shadows relationship with GartaNiaObject's FromXml still resolves the way the doc comment describes. Every caller that passes a Providers.Provider has to change too. A test should build a Document from XML with a model provider through each entry point and confirm that an unknown version still throws.